When a Qlik Sense key field connects three or more tables, the relationship we build pairs the wrong tables. It uses the first and the last table, while its key columns are taken from the first two. The from/to tables should always match the tables the key columns belong to, so the relationships we emit are consistent.

Right now `table1KeyColumnItem` and `table2KeyColumnItem` come from the first two entries of `tables`, but `fromTable` and `toTable` are set with `tables.First()` and `tables.Last()`. The `KeyStatus == 1` swap branch uses the same pair in reverse. With exactly two tables these agree. With three or more, the relationship names table 0 and the final table but carries a key column from table 1. The existing comment even admits they differ in that case. So the emitted relationship points at a table whose column it doesn't list.

The fix I want is to index `tables[0]` and `tables[1]` in both places, so the tables and key columns always describe the same pair. I could make the key columns follow the last table instead, but the swap logic judges table1 and table2 by their key status (PRIMARY_KEY, PERFECT_KEY), so the tables should follow the columns, not the other way round. Indexing assumes at least two tables. That probably already holds wherever this runs, but I should check the guard. A test should use three tables sharing a key and assert that from/to are the first two, in both the normal and the swapped case.